The wake-word listener's setup names its collection of installed recognizer descriptions `engines`, right next to a `SpeechRecognitionEngine` instance called `engine`. That makes the code easy to misread, because a list of recognizer metadata looks like a list of live engines. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same: same recognizer choice, same exit codes, same messages.

The code calls `SpeechRecognitionEngine.InstalledRecognizers()` and stores the returned `ReadOnlyCollection<RecognizerInfo>` in a local named `engines`. It then picks the first entry whose culture's two-letter ISO name is "en", or otherwise the first entry, into `recognizer`. If nothing is found, it emits the "unavailable"/"speech-pack" message and returns 2. Later it builds an actual `SpeechRecognitionEngine` named `engine` from that choice and sets the SRGS document's culture from `recognizer.Culture`. Having `engines` and `engine` in the same method for two different kinds of thing invites confusion. `recognizer` is also loose, since the value is only descriptive metadata and not something that recognizes anything.

I'll rename the collection to `recognizers` and the chosen item to `info`, since it is a `RecognizerInfo`. Every use needs updating together: the `FirstOrDefault` fallback chain, the null check, the `SpeechRecognitionEngine` constructor argument and the `document.Culture` assignment. The live `engine` keeps its name, so it becomes the only "engine" in the method. This is a pure rename with no change to logic, types or the "en"-first, then any-recognizer order. Existing tests or a manual run should behave identically. Nothing new needs pinning down beyond the build still succeeding and the no-recognizer path still returning 2.